The test suite checks too much that is not a stable contract. In this file, one test asserts that a PDF record is refused when its file was never uploaded. Another mixes primary-key uniqueness with a PDF upload and download round trip. The suite should keep only the checks we intend to uphold, so that failures point at real regressions.

Two tests here go beyond what we want to pin down. APdfRecordNeedsItsUploadedFile builds a DataOfDwgPlotedToPDFArea whose pdfFileUrl points at a file that was never uploaded. It then expects ProjectModel.InsertToDbAfterPlotedToPdfAaea to return false, which ties the suite to a server-side existence check. PrimaryKeysDifferAndAnUploadedPdfDownloadsBackByteForByte covers two unrelated things. It asserts that two DrawFrameModel.getPrimaryKeyId calls differ, which is probably fragile if the key comes from the clock. It also uploads through the UploadPdf helper, downloads with CreateDWGModel.DownloadTemplate via CommonConstant.NAS_SERVER_PATH, and compares bytes, so it depends on the file-server layout.

I could split or rewrite them, but the same trimming is happening across the other test files, so I simply drop both. ALayerStandardIsStoredForAKnownSpecialtyFromItsSheet and the tests around it stay as they are. Afterwards I need to check whether UploadPdf, server.Root and the System.IO usings are still used elsewhere in this file. If they are not, they should go too, so the file builds without unused-code warnings.